When a line is added to a saved mass inventory movement and then opened again from the list and saved, it is treated as a new line again rather than an edit of the existing one. Re-saving a listed line should update that line, so the server holds one line with the new values instead of a duplicate. The page should also bind to the movement's actual line collection.

Right now `CreateMassInventoryMovementItem` adds the detail view model to `MassInventoryMovementItem` and, if the movement is not `IsNew`, sends it with `CreateMassInventoryMovementItemAsync`. Its `IsNewItem` flag is never cleared, so when the user taps the listed line and saves, the detail page probably still takes the create path. I will clear `IsNewItem` as soon as the line goes into the collection. That way every later save of that line is an edit. I clear it whether or not the movement is saved, because a listed line is no longer new in either case. Still, I need to check what the detail save does for a line of an unsaved movement, since such lines only reach the server when the movement itself is saved.

There is also a `MassInventoryMovementItems` alias. It returns the same collection, is marked `[JsonIgnore]`, and is re-announced from the `MassInventoryMovementItem` setter. It exists only for the page's binding. I would rather have the page bind the real property and drop the alias, its extra `OnPropertyChanged`, and the now-unused Newtonsoft.Json import. That means the page's binding path has to change too. A test should open a saved movement, add a line, check that the server has it, edit its quantity, save, and check that the same line (by Oid) now has the new quantity with no duplicate.